The keyboard instrument game still targets the old XNA content API. It overrides UnloadGraphicsContent(bool) and imports Microsoft.Xna.Framework.Storage, so it does not build or run on MonoGame. The game needs to build, run and release its content under MonoGame so that it can be played and exercised by automated tests.

The game class overrides UnloadGraphicsContent(bool unloadAllContent) and calls this.content.Unload() only when unloadAllContent is true. MonoGame has no such hook, only UnloadContent(). The override therefore has nothing to bind to, and the Storage namespace import probably doesn't resolve either. I'll switch to UnloadContent() and unload unconditionally. The flag existed to tell a device reset apart from a full unload, and MonoGame reloads graphics resources itself, so keeping a conditional serves no purpose. The same reasoning applies to the console component: its LoadGraphicsContent(bool) becomes LoadContent(), which creates the SpriteBatch, loads the texture and calls base.LoadContent().

Any other LoadGraphicsContent or UnloadGraphicsContent overrides still need a look. Tests should run frames through a shared game and check a few things: the keyboard draws on RosyBrown, KeyOn plays the key's cue and draws the key red, and the game can be disposed without errors.